The duplicate-evolution screen exposes no inspector fields for its root UI, the container of availability tabs, the row of wildcard buttons and the card slot. Its scene cannot be wired up, and its state-driven activation has nothing to hold. It needs those references and that state so the screen can show where to get more copies of a card.

Right now the partial class DuplicateEvolutionUI has an Awake that only logs, and no serialized fields or state. The screen should show where more copies of a card come from, with one tab per source and buttons that lead to the other card and wildcard screens. That needs scene references: the root UI, AvailabilityContainer with an AvailabilityTabPrefab, ButtonContainer with a WildcardButtonPrefab, and a CardPosition for the card itself. I'll add them as public GameObjects so they can be assigned in the inspector.

For show and hide I'll follow the other screens, such as PitEventUI and BountiesUI. They keep a StateMachine and an ActivationController that toggles objects by state. I'll make StateMachine a private auto-property and create the ActivationController inline, so it is never null before Start runs. The rest of the partial class, and where StateMachine is assigned, still needs a look. A test should check that the prefab references are assigned and that the UI is hidden when the state is inactive.